Two problems with ValuePerEnum. A cloned instance is not independent: changing the clone can change or corrupt the original, and the reverse. Also, the undoable command that changes an enum's value breaks when that enum has no entry yet. Creating it may fail, and undoing it does not return the collection to its earlier state. Clones must be fully separate, and undo must restore the exact prior contents.

Right now `Clone` uses `MemberwiseClone`. That copies only the object's fields, so the clone and the original probably share the same internal storage behind the dictionary-style API (`TryGetValue`, `Remove`, indexer). A write through either one then shows up in, or damages, the other. The usual fix, a deep copy of each value, is not what is needed here: the entries themselves must be separate. So I build a new `ValuePerEnum<TEnum, TVal>` and fill it with `AddRange(this)`, which gives the clone its own storage. Values that are reference types are still shared, and that matches ordinary collection copy behaviour.

In `ChangeEnumValueCommand`, the constructor reads `_vpe[_enumVal]` to capture the old value. If the key is missing, that probably throws, or at best returns a default. `Undo` would then write that default back instead of leaving the key absent. I switch to `TryGetValue`, record in a flag whether an entry existed, and have `Undo` either restore the old value or `Remove` the key. I keep the existing `NotifyPropertyChanged` call in both cases.

Tests should check three things. A clone changed after cloning leaves the original untouched. A command created for a missing key can be built, run and undone, and ends with the key absent. Undoing a command on an existing key restores the captured value.